Tooltips built through the container-taking constructor of our custom owner-drawn tooltip draw text in the larger font but keep the default popup size, so the text gets clipped. They also never join the form's container, so neither the tooltip nor its font is cleaned up when the form goes away. Sizing should match the other constructor, and everything should be released with the form.

MyTooltip has two constructors. The parameterless one turns on OwnerDraw and hooks both Draw and Popup. The one taking an IContainer only hooks Draw, and the existing doc comment admits the result: text is drawn in newFont while the window keeps the default size. That constructor also ignores Cont entirely instead of passing it to the base ToolTip, so the component is never added to the container and is not disposed with the form. newFont is never disposed either. OnPopup calls CreateGraphics() without disposing the Graphics it gets back, so each popup leaks one.

My plan is to chain the constructor to base(Cont) and hook OnPopup there too, so both paths size the same way. I'll override Dispose(bool) to release newFont when disposing, then call the base. In OnPopup I'll wrap the Graphics in a using block; the measurement and the +20 padding stay the same. I'll rewrite the doc comment to describe the container ownership. A test should check three things: a tooltip built with a container is disposed when that container is disposed; its popup size equals the measured text plus 20 on each axis; and disposing it disposes the font. It is probably worth checking whether newFont is shared between instances, since disposing it per instance would be wrong if it were.